The CloudHub service code no longer lines up with the current names used for VDI modes and USB hub connection speeds, so it does not build. Different parts of the project also disagree on what the "not running under VDI" mode is called. I want this service to use the current value names, so it compiles and agrees with the device-side code. Behaviour must stay the same: the same VDI checks, and the same mapping from hub speed to whether the connection counts as high speed.

This service checks the VDI mode against VdiMode.Off in three places. One is the early return after the UsbDevicePresent check. Another is the hub speed description, which reports the hub speed only when a device is connected outside VDI. The third is GetCloudHubHubConnectionSpeed, which returns Unknown whenever the mode is anything other than non-VDI. The device-side code compares against VdiMode.Disabled for the same idea, so the enum probably now has one non-VDI member, NoneVdi, and every caller needs to use it. Each check keeps its current polarity. Only the member name changes.

The switch over UsbHubConnectionSpeed uses LowSpeed, FullSpeed, HighSpeed, SuperSpeed and SuperSpeedPlus. Those become Low, Full, High, Super and SuperPlus. The mapping stays exactly as it is: Low and Full give false, High, Super and SuperPlus give true, and everything else, including Unknown, falls to default and gives null. I could add old-name aliases to the enums so fewer call sites change. I would rather not, because two names for one value is how the Off/Disabled split probably started. I'll update callers instead and then search the whole project for any remaining uses of the old member names.

A test should pin down three things. First, the speed query returns Unknown in every VDI mode other than non-VDI. Second, each named speed maps to the same true or false as before, and Unknown maps to null. Third, the description uses the hub speed only when a device is connected and the mode is non-VDI. Checking that ServerApp counts as a VDI mode here would also catch a mix-up with the renamed server member.